Flash Firmware in the data acquisition tool fails silently and can pick the wrong files. A missing FW folder, or a bootloader that fails to start, does nothing visible. The operator cannot tell what went wrong or try again. A failed power board upload still goes on to the control board. Files are matched by part number against the whole path, so a folder whose name contains a part number, such as "3942", matches every file in it. The dialog should report these failures, let Start be pressed again, stop after a failed upload, and match part numbers against file names only.

In the routine that begins an upload, the control board's `BootloaderMode.Start()` runs before `bootloader` is taken from the power manager's `BootloadFirmware`. If that start throws, the catch unsubscribes `Bootloader_BootloaderStarted` and calls `Stop()` on a `bootloader` that was never assigned on this attempt. On a first run it is probably null. The catch then ends without rethrowing, so the caller never learns of the failure. The Start button handler also has an empty `catch { }` around the whole sequence, including `Directory.GetFiles`. A missing FW folder or a bootloader that will not start disappears without a message. The progress label keeps its last text, and Start probably stays disabled.

My fix for the upload routine is to read `bootloader` first and only then start bootloader mode. After that, the cleanup in the catch always acts on a real object and is correct. The catch then rethrows, so cleanup and reporting stay separate: the routine undoes its own subscription, and the Start handler decides what the user sees. In the Start handler, I replace the empty catch with one that puts `ex.Message` on `progressLabel` and sets `btStart.Enabled` back to true. I could add a separate catch for each failure, for example a check for the folder's existence beforehand. But that handles only one cause, and any other exception would still be lost. One catch at the top covers the missing folder, the bootloader, and anything else, and every case leaves the form ready to retry.

The completion handler has a related gap. It checks for cancellation, but it does not check `e.Error` before the branch that moves from "Power Board " to the control board when `UpgradBoth` is set. A failed power manager upload therefore goes straight on to erasing and flashing the control board. I will check `e.Error` right after the cancellation return. On error, the label shows `UpgradingDeviceName` followed by "upgrade failed: " and the message, Start is enabled again, and the handler returns. `UpgradingDeviceName` already ends in a space, so the text reads correctly. A control board failure ends the same way; before, it simply fell through with nothing reported.

For file selection, every model branch calls `FileName.Contains` on the full path that `GetFiles` returns. A working directory like "unit 3942 3987" makes every .hex file match both part numbers. Because the last match wins, both `CbFileName` and `PmFileName` end up pointing at whatever file comes last. Wrapping each check in `Path.GetFileName` limits the match to the file's name. I will apply it to all six model branches, not just Eclipse 2, and update the comments that mention the folder-name pitfall and the absorbed exception. Several matching files still resolve to the last one, as before. `SearchOption.TopDirectoryOnly` also stays unchanged.

The tests need adjusting. The fixture currently removes digits from the temp folder name to avoid the path problem. It can now go back to a plain GUID string, which contains digits. The Flash Firmware test should run from a directory whose name contains "3942" and "3987". It should check that no file is chosen from the folder name alone, and that a failure shows a message on `progressLabel` with Start enabled again. I should also check that a failed power board upload never starts the control board step.

One more case is worth a test. When the bootloader start fails, the handler must be detached exactly once. A later press of Start must not attach a second handler, which would make one started event begin two uploads. The other dialog's restart path and the dongle counter test change in the same round, but they do not affect this form's logic.